The RatexSimpleMachine enemy script is hard to read because its state fields and locals have meaningless names: v, m and ll on the class, and vector and b inside LookPlayer. Anyone touching the movement or facing logic has to reverse-engineer what each one means from how it is used. I want these renamed to names that say what they hold: the Forward animator blend value, the timer that fires the "Next" trigger, the turning speed, and the look target and rotation. Behaviour must stay exactly the same. This is a readability cleanup only.

In Update, while the animator's MOVING bool is set, the script sets ll to 1. If the player is farther than 20 units away, v rises at 2 per second. Otherwise v falls at the same rate and m accumulates Time.deltaTime, firing the "Next" trigger and resetting once m passes 1. When the script is not moving, m resets and ll decays. Afterwards v is sent to the "Forward" float, ll is clamped and scaled by 3, v is clamped, and LookPlayer gets ll as its Lerp speed. LookPlayer flattens the direction to the player, builds a LookRotation with an extra 90° yaw, and lerps the Anim transform toward it. The names v, m, ll, vector and b carry none of that meaning, and the existing comment already has to explain what "v" does.

So the names follow from the roles: v becomes forwardBlend, m becomes nextTimer, ll becomes lookSpeed, vector becomes lookPoint, and b becomes lookRotation. The name lookPoint is a little loose, since the value is a direction and not a point, but it reads fine next to lookRotation. I keep ll's initializer of 1f on lookSpeed. The comment about v ramping needs its wording updated so it names forwardBlend. The comment noting that Forward is sent before the clamp stays as it is. That ordering quirk is existing behaviour, and changing it is outside a rename.

The fields are private and nothing here uses reflection or serialization on them. Unity would not serialize private fields without an attribute anyway, so renaming them should not lose any inspector data. The other members in the class, such as rot, FixedUpdate and ApplyHit, probably do not touch these fields, but I should check with a search before finalizing so no stray reference to v, m or ll remains. Animator parameter strings like "MOVING", "Forward" and "Next" must stay untouched, because they are bound to the controller asset.

There is no logic change, so a test only needs to confirm equivalence. The Forward parameter should ramp up beyond 20 units and down within 20. The Next trigger should fire after just over a second spent close to the player. The turn-speed decay when MOVING goes false should behave as before. Compiling cleanly and watching the enemy behave the same in play mode is the practical check.